When the card-payment notification for a game order arrives more than once, the game recharge runs again and credits the player twice. Separately, elapsed time since the player's last recharge is computed wrongly for hour, minute and second units once the gap passes the next larger unit (for example, more than a day for hours), so unit counts come out too small. Both errors make recharge results wrong.

The page loads the pay record with b_GM_Pay.GetPayBypmn(p2_Order), updates m_GM_Pay.Status from the notification (setting it to 0 on failure, and probably to 1 on success), and then runs the whole area lookup and crediting block whenever Status is 1. Nothing records whether the order was already paid, so a repeated notification for the same order passes the check again and credits again. I capture whether Status was already 1 right after loading, before the notification touches it, and only do the crediting when Status is 1 now and was not before. A test should pin that the first successful notification credits once and a second identical one credits nothing, while a fresh unpaid order is still credited.

For the time-based units, unitnumber uses TimeSpan.Hours, .Minutes and .Seconds. Those are the components of the span, so they wrap: 26 hours gives Hours of 2, 61 minutes gives Minutes of 1. I switch to TotalHours, TotalMinutes and TotalSeconds cast to int, which truncates to whole units as before. Hours and minutes fit in an int for any real gap, but seconds since a very old or default LastTime could pass int.MaxValue, so I clamp that one before the cast. Tests should cover gaps longer than a day, an hour and a minute respectively. Other unit cases in that switch still need a look for the same problem.